Solid.Union cuts a face wrongly when the line where two faces cross only partly overlaps the face. For example, a flat triangle is crossed by an upright triangle whose cut line starts at one of the flat triangle's corners and ends inside it. The flat face should split into three non-empty triangles that fan round the inner end point and together cover the face. Instead the endpoints of the cut come out misclassified and the pieces are wrong. Boolean results need correct faces for anything built on them.

Where two faces meet, the code builds a cut along the overlap of their two crossing segments, La and Lb. It starts at the later start and ends at the earlier end. Each endpoint carries a position, a distance and an SPointType, and the type says whether that point sits at the start, end or middle of the face's segment. Right now the types are swapped. When Lb starts later, the cut start takes Lb.StartPos but gets Lb.MiddleType. When La starts later, it takes La.StartPos, which lies strictly inside Lb, but gets Lb.StartType. The end point has the same mix-up. So a point inside the face can be labelled as lying on its boundary, and the other way round. That is probably why the split goes wrong.

The fix is to keep each type with the point it belongs to. If the point is one of Lb's own ends, it gets Lb.StartType or Lb.EndType. If it is La's end inside Lb, it gets Lb.MiddleType. I also want the comparisons to become >= and <=. When the distances tie, the cut should take Lb's own endpoint and Lb's type, not La's position with a type meant for an inner point. Other code that reads these types may need a look.

The test should pin down the shape of the result, not just that the call runs. I'll build two one-triangle solids by setting the private mPoints and mIndexs fields through reflection. Then I run Union and collect the areas of the pieces lying in the z = 0 plane. The upright triangle crosses that plane from (-1.5,-1.5) to (1.5,1.5). The flat triangle holds (0,0) to (2,2) of that line. The cut should end at (1.5,1.5), giving areas 2, 3 and 3 rounded to six places, with no empty piece and a total of 8.